The T3 column quadrature operation still uses an outdated name for the real-number field type. The project's other block operations are moving to one shared set of names for BlockFieldType. The field this operation writes should carry the standard double type, so that legends, colouring and interpolation all treat it as numeric. Rerunning the operation should keep reusing the field it wrote before.

In BlockT3Operations, the quadrature step looks for an existing field by name, ignoring case. It reuses that field only if its CalculationMethod is "T3ColumnQuadrature" and its DataType is BlockFieldType.Real; otherwise it throws "FieldExists". When no field matches, it creates a BlockFieldDef typed Real. Its index is the larger of the highest field index plus one and the longest block value array. Other parts of the codebase are moving away from spellings like Real, Decimal, Number, Doble and Int32 towards Double, Integer, String, Boolean and Unknown. Real is probably no longer a member, and if it survived, the numeric checks elsewhere, which now test for Double, would likely stop treating this field as numeric.

I'll change both places to BlockFieldType.Double, the type check in the reuse guard and the type given to a new field. They have to change together. If only the new field changed, a rerun would hit "FieldExists" on the field this operation wrote itself. The index logic and the CalculationSource assignment stay as they are. Fields stored as Real by older projects still need a look at how they load. Tests should pin down four things: a new field is typed Double; a second run reuses it with no error; a same-named field from another method throws "FieldExists"; and a same-named field of another type also throws "FieldExists".